The desktop app no longer builds against the current core types. The setup gate's blocking state and the engine-choice view model's constructor have been reworked elsewhere, and the App class still uses the old names and arguments. The app needs to compile again and keep its startup behaviour. It should still offer the engine picker when a live external engine is found, and it should still hold the user at the setup dialog, or quit, while prerequisites block.

Today App builds the picker with EngineChoiceViewModel(store, isFirstLaunch: true, engines: external). That constructor now takes bundledAvailable, launchChoice and discovered. At launch the equivalent call is bundledAvailable: true, launchChoice: null, discovered: external. The bundled engine is assumed available, the same as the old first-launch call, and no choice has been made yet for this process. The gate checks compare against GateDecision.BlockingUi, which is gone. The enum value is now Blocking, the same one SetupViewModel.IsGateClear compares against, so I use that name in all three spots: after EvaluateAsync, after the setup dialog closes, and in the re-run path that restarts a stopped engine. I'm not making bigger changes such as inverting the checks or adding a helper, because the logic itself is fine and only the names moved.

The quit-if-still-blocked path has to keep reading Setup.Decision again after the dialog closes, since the dialog may have resolved the prerequisites. What's still worth checking is whether passing true for bundledAvailable is right on macOS without vfkit. Tests should show three things: a blocking decision after the dialog quits without stopping the engine, a cleared decision lets startup continue, and the picker appears only when some external engine IsLive.